The enum display-name code that builds a combined name for a flags value uses local names that say nothing about their purpose: `list`, `array`, `displayN`. The sibling services have the same problem with `c2`, `g` and `v`, which makes this code harder to read and review than it needs to be. Rename these locals so each one says what it holds. The output for every enum value must stay exactly the same.

When the lookup finds no display name for a composite flags value, the fallback builds one. It takes the key's bits as a ulong and collects each set bit within the underlying type's width as an object boxed in the enum's underlying type code. It looks each of those up in `_displayNames` and joins the non-blank names with `delimiter`. If no bits match, the result is an empty `ConstantString` rather than null. The logic is fine. The trouble is the names. `list` is really a string of names being built up. `array` holds the individual flag values. `displayN` looks like a half-typed `displayName` and is easy to confuse with the outer `displayName` variable in the same scope.

I'll rename them to `names`, `flagValues` and `flagDisplayName`. The new names need to stay distinct from the outer `displayName` to avoid shadowing confusion. I'll do a pure rename and not restructure the code, for example with `string.Join`. A rewrite could quietly change behaviour: the delimiter placement depends on checking `names` with `IsNullOrWhiteSpace`, and empty entries are skipped. Those details should stay exactly as they are, and the existing comments still describe them correctly.

The same cleanup goes into the plate sanitizer and converter (`c2`, and `_charConvertationTable` to `_charConversionTable`), the pinned GCHandle `g`, and the image lookup `v`. I still need to check that `_charConvertationTable` isn't referenced anywhere else. Tests should pin down the output for a multi-flag value, a value with one unnamed bit, and a value with no matching bits (the empty string), plus unsigned 64-bit enums.